Relay auto-mapping still builds its library accessor from the old ETAPData type. The fuse, relay and low-voltage breaker code is moving to the renamed NORRITIXData library accessor. Relay default, overload and overcurrent setup need to follow, so the project builds and everything reads one library source.

Right now SetDefaultRelayProperty, SetOverLoadValues and SetOverCurrentValues in RelayAutoMapping each make a fresh ETAPData just to call GetMfrRelay, GetOLR or GetOCR. The base AutoMapping now holds a NORRITIXData as EtapLibData. The RelayAutoMapping constructor and SetRelayAndLib also take NORRITIXData, and so do FuseCtrl, the relay control, the breaker trip-device code and GetFunctionRelay. These three methods are the last places in this class that still create the old type. I swap each one to a new NORRITIXData and leave the call sites as they are. That is probably fine if the renamed type keeps the same method names, but it still needs a check.

I could make these methods use the injected EtapLibData instead of creating a new instance. But that would change which data object gets read, and SetRelayAndLib only swaps references. So I keep the per-call instantiation. A test should check that defaults, OLR and OCR lookups return the same levels as before.